Valid codes such as ReregistrationCode, customs office codes and commodity codes are checked inconsistently. Longer valid values like two-digit codes can be rejected, while a lax check may accept values that only contain a valid code. The whole value should match exactly one allowed form.

ReregistrationCode carries the pattern \d{1}|\d{2}|\d{3}|[А-Я]{1}, which is a bare alternation with no anchors. A validator that takes the first regex match and requires it to cover the whole string probably trips on it. For "12", the first alternative \d{1} wins at position 0 with length 1, so a valid two-digit code is rejected. A validator that accepts any match would instead pass "1234" or "1А". Sites that prepend ^ and append $ to the pattern would bind the anchors to only the first and last alternatives. The same weakness exists in the customs office patterns ([0-9]{2}|[0-9]{5}|[0-9]{8}) and in the CommodityCode patterns across the other generated types.

I am wrapping every pattern as ^(?:…)$. The non-capturing group keeps the anchors applied to all alternatives, and the regex engine backtracks into longer alternatives until the whole string fits. Reordering the alternatives longest-first would fix only the first-match case, so I am not doing that. Tests should accept "1", "12", "123" and "А" for ReregistrationCode and reject "1234", "АБ" and "". For customs codes they should accept 2, 5 and 8 digits and reject "123456", as the existing doc comment expects.